The LAN printer panel colours its status text with a hard-coded RGB value instead of the shared application palette. The dialogs are probably being moved onto common colours now. The panel's muted status text should follow that palette, so colour choices stay consistent and are set in one place.

In LanPrinterPanel the status label's ForeColor is set inline to Color.FromArgb(91, 117, 146), a muted blue-grey. Nothing ties that literal to the rest of the UI. Other forms are moving to shared colours on MainForm: LegalPreviewDialog is switching its background and text colours to MainForm.Canvas and MainForm.Ink. Any palette tweak would miss this panel unless someone finds the literal by hand.

I'll point status.ForeColor at MainForm.Muted and not keep a local constant in the panel, since a per-file constant would split the palette again. MainForm.Muted probably holds the same 91, 117, 146 value, so the panel should look unchanged. I still need to confirm that value and that the member is static and reachable from this control. The hint and qrHint labels and the grid columns keep their existing setup. A test or screenshot check should pin the status colour to MainForm.Muted rather than to a literal.